When the display uses a font scaling different from the design scaling, the drawing exercise's height check misjudges answers. A correctly resized control can be marked wrong, or a wrong one accepted. The height check should compare step counts in a way that accounts for display scaling.

Right now the check divides both the selected control's Height and _scaledHeight by _scaleStep, rounds each with CInt, and sets giusto only when the two counts are equal. Width gets the same treatment, setting fasullo, and ok is true only when both flags are set. The trouble is height. On screens where FontScale differs from Scale, the control's pixel height does not grow by the raw _scaleStep per step. Dividing by the unscaled step then gives step counts that do not match what the user actually did.

My fix is to divide both height values by _scaleStep * FontScale / Scale, so each step is measured in the same scaled units the control really uses. I leave the width line alone, because width probably is not affected the same way, though I should confirm that. A test should check height at several FontScale/Scale ratios, including 1, where behaviour stays as it is now.